In the timeline, a row keeps watching the selection state of every incident that was ever added to it. When an incident is removed from the row, its selection is still observed until the whole row is disposed. A deselected or reselected incident that has already left the row can still raise selection notifications for that row, and the subscriptions pile up over the row's lifetime. Replacing an incident also fails to start watching the new incident. Each row should observe only the incidents it currently holds, including ones brought in by replacement.

Right now the collection-changed handler in RowViewModel subscribes to `WhenAnyValue(x => x.IsSelected)` for each incident in an Add and ties that subscription to the row's `Disposables`. Remove, Replace and Reset only push `null` into `_selectionChanged`. The existing comment even admits the subscription outlasts the incident's removal. So a removed incident keeps feeding `_selectionChanged` with itself, and the subscription count grows with every add/remove cycle. Replace is worse: it never looks at `NewItems`, so a replacement incident is never observed.

I'll keep a dictionary from incident to its subscription handle. Then I can release a subscription on its own without tearing down the whole `Disposables` bag. Replace joins the Add branch so its `NewItems` get subscribed. I skip any incident already in the dictionary, which keeps a duplicate event or a re-add from stacking a second observer. I still dispose through `DisposeWith(Disposables)` so that row disposal cleans everything up.

For release, I don't trust `OldItems`, because Reset carries none. Instead I compare the dictionary keys with a snapshot from `Incidents.ToArraySynced()`. Any key no longer present is disposed via `Disposables.Remove` and dropped from the dictionary. This assumes `Disposables` is a CompositeDisposable-like type whose `Remove` also disposes the item, which I should confirm. I run this on Remove, Reset and after subscribing on Replace, and those paths still emit `null` as before. An edge case is the same instance appearing twice in the collection. In that case it stays subscribed while any copy remains, which seems right.

Tests should check a few things. A removed incident's `IsSelected` change no longer reaches `_selectionChanged`. A replaced-in incident does report and the replaced-out one doesn't. After a Reset, old incidents are silent. Re-adding an incident gives exactly one notification per change.